The output-configuration UI code has small redundancies. The shortcut registry is fetched twice in a row when shortcuts are attached, and an output-name comparison casts a value that is probably already a string. This is cleanup for readability, with no intended change in behaviour.

When the control loads outside design mode, it assigns Shortcuts.GetShortcuts() to a local and then immediately calls GetShortcuts() again into the same variable before attaching handlers such as set_output_config_video_source. The second call is noise. Unless GetShortcuts has side effects, which I should check, dropping it leaves the same object receiving the AttachToShortcut calls. In the name-uniqueness check, String.Equals is given (String)text.Text. If Text is typed as string, as on a text box, the cast is redundant and can go. I need to confirm the declared type of Text, because if it were object, removing the cast would leave no String.Equals overload that accepts it and the call would not compile.

The comparison stays case-insensitive through OrdinalIgnoreCase, and it still returns false on a match, so duplicate detection behaves the same. Existing tests for duplicate output names, including ones that differ only in case, and for the shortcut handlers should keep passing unchanged.